The enum for the Poker7 game state has a meaningless two-letter name, `ku`. It appears in the protocol message classes (`SC_SUBS_GAME_STATUS`, `SC_SUBS_GAME_START`), in the root UI that switches on the server state, and in the chips display that picks bonus and jackpot values per round. Anyone reading `ku.enGameState_waitBet_3` cannot tell what the type is without looking it up. The enum should have a name that says it holds the Poker7 game state, used the same way everywhere. The values and behaviour stay the same.

The enum's doc comment already says what it is. It describes the rounds: each waitBet followed by its sendCard deal, then the compare. Only the name `ku` hides this. In this file `SetChipsCount` takes a `ku gameState` and switches on paired states. sendCard_1/waitBet_2 get the FourOfKind jappy type. sendCard_2/waitBet_3 and sendCard_3/waitBet_4 get FullHouse. Then come sendCard_4/waitCompareCard. The init path calls `SetChipsCount` with `ku.enGameState_noStart` and null chips. I rename the type to `Poker7GameState` and update every qualified member access and the parameter type here. No member names or numeric values change, so the switch cases behave exactly as before, and `noStart` stays -1 and `idle_0` stays 0.

I considered leaving `ku` in place with a `using` alias. That would keep the odd name alive in the protocol classes and spread the confusion, so a straight rename is cleaner. The type is public and shared, so every user has to move together. That means the proto classes' `gameStatus` fields, `UIGame6Root`'s status checks and its `SetChipsCount(…waitBet_3…)` calls, and probably other places I still need to search for. Serialization probably depends on the enum's underlying values rather than its name, but I should check how the proto layer maps `gameStatus` to make sure a type name isn't used anywhere. Reflection or string lookups of "ku" would also need a look.

Since the values are unchanged, the test that matters is that the project compiles with no remaining `ku` references. A check that `SetChipsCount` still picks FourOfKind for sendCard_1 and FullHouse for waitBet_3 would confirm the switch is intact. Feeding a received status through `UIGame6Root` should still pick the idle, waitBet_1 or compare branch by value.